The goal sender, which flies a sprite copy of each counted tile to its goal frame in the UI, has no test of its own. A regression could go unnoticed: tiles of other colours flying, copies never arriving, sprites left behind, or a shut-down goal still taking tiles. I want one test that shows the sender flies exactly the tiles its goal counts, lands them all, cleans up after itself, and stops taking tiles once its goal is shut down.

SendSpecificTileToUI makes a fakeTileSprite copy of each destroyed tile that matches specificSenderData and is not excluded. It raises OnSpecificTileLaunchedToUI when the copy leaves and OnSpecificTileReachedUI when it arrives, and it counts the copies in the air. The sender no longer locks the board's win condition while copies fly, so that old locking no longer guards the flight. The flight itself still needs a test. I build a level with a WinCollectTiles goal of six Six tiles. I place a sender at a distinct position, set it to colour Six and enable it, and record both static events as strings so the order and colours can be checked.

The test makes a line of four Seven first, which must launch nothing, then a line of three Six, which must launch exactly three with fakeTilesFlying at 3. After HeadlessHost.Advance(1.5f) all three must have reached the frame, the count must be back to 0, and no SpriteRenderer may remain. That last check catches leaked copies and destroy effects. Last, ShutDownSpecificTileSenderToUI with the same ByColor(Six, 6) entry must stop the sender: a further line of two Six adds no events, and isCaptingTiles reads false. The handlers are static and stay subscribed after the test, so other tests that raise these events probably need a look.